The default-handling helpers in the editor input code compare and set prompt return codes using raw numbers such as 5000, 5100 and -5005. This makes their meaning unclear and easy to get wrong. They should say which prompt status each one is, and behaviour must not change.

Both ApplyDefaults overloads check whether *retcode equals 5000. If it does and UseDefaultValue is set, they overwrite it with 5100, and the object-returning overload also returns DefaultValueWorker. Otherwise, if HasDefaultKeyword is set, they write -5005. The status translator elsewhere maps these same numbers to PromptStatus.None, OK and Keyword. So I can write (int)PromptStatus.None, (int)PromptStatus.OK and (int)PromptStatus.Keyword and keep the same meaning. This holds only if the enum's underlying values really are those numbers. That still needs checking against the PromptStatus definition this file resolves to, not only the Oda one.

Each keyword branch also reads base.Keywords.Default into a local, mCollKwords, that nothing uses. I'm dropping it. It probably has no side effect, but the getter deserves a quick look to be sure. The translator should move to enum case labels in the same change so that no magic numbers remain. A test should pin down three things for both overloads: None becomes OK when a default value is in use, None becomes Keyword when only a default keyword exists, and any other code passes through unchanged.